The "tap" command spells out its own pointer/button sequence, while the multi-item press command nearby does the same thing in a loop. Tapping one object should behave exactly like pressing a one-item chain, and both should keep working the same when either changes.

Right now "tap" finds its target, returns NotFound when it is missing, and otherwise does its own sequence. It points at the target with Vector3.zero, sets the button down, runs a frame, lets the button up, runs another frame, clears the pointer with Point(null, …) and returns !Player.quit. The multi-item command builds an items list, failing with NotFound on a missing word or on an empty list, and then loops over the items itself, pointing, pressing and running a frame for each. These are two copies of one gesture, and they can drift apart.

I'll move the loop into a single helper that takes params GameObject[]. The multi-item path will pass items.ToArray(), and "tap" will pass its one target. Both NotFound checks stay where they are. Taking params means tap needs no array of its own. The thing to check is that a one-item run of the loop gives the same down, frame, up, frame, pointer-clear order and return value as the old tap code. A test should confirm that "tap" on a found object produces that sequence and returns !Player.quit, and that a missing target still goes to NotFound.